In a P2C exchange offer, a row's total with installation is built from the price that still includes the loyalty discount. The customer therefore loses that discount whenever the add-ons are added. The total should start from the price after all discounts, with loyalty applied last.

Right now FinalPriceAfterDiscountWithInstallation adds the recycle, two-man and install prices from the row's P2CPriceListEntry onto PriceAfterRepurchaseDiscount. Its doc comment even says the loyalty discount is left out. So any row with a LoyaltyDiscount shows an installation total higher than its discounted price plus add-ons, and the two figures don't agree. The fix is to base the sum on PriceAfterLoyaltyDiscount, which comes after the repurchase step, and to reword the comment to match. The add-ons still count once regardless of Quantity, and they are still parsed with the invariant culture. Both of those stay as they are.

I'll also check whether any other consumer relied on the old base. A row with zero loyalty should give the same total as before, assuming zero leaves the price unchanged. The sync test should pin this down for entry 8101. With basic 5, action 10 and loyalty 10, the test expects 537.89 after loyalty and 721.89 with installation.